The initialisation that allocates the element-name block uses throwaway locals named ptr, ptr2 and flag. These names hide what each value is, so the allocate-then-free-on-failure logic is hard to review. The locals should get descriptive names, and behaviour must stay exactly the same.

Right now the code allocates a raw 100-byte block with Module1.@new and casts it to KQName*. If that pointer is non-null, it hands it to Module1.aqxk. A boolean is set once the call returns. The finally block calls Module1.delete on the block only when that boolean is still false, meaning aqxk threw. If the allocation returned null, _EleName ends up null. The logic is correct, but ptr, ptr2 and flag say nothing about which pointer is the raw memory and which is the constructed name. I'll rename them to mem, eleName and ok.

I'm only renaming locals, not reshaping the try/finally into something else, because the ownership semantics have to stay exactly as they are. The null-allocation case, the single delete on failure and the later field assignments all stay untouched. The same kind of local renaming is happening in GetEleName, WaitForOperDone and the child loop too. Existing tests should pass unchanged. Where a test can make aqxk throw, it should check that the block is freed once.